The polygon-list dimension is named many different ways across the importers and the editor (Dim2D, D2, d2, X, PCB, Mm, Millimeter, INCH). Some of these names look like units, so they mislead readers. The editor should use one clear two-dimensional name so all callers agree on what the argument means.

The editor creates its drill and radius lists with `PolygonList(Dimension.Dim2D)`. The vector list gets no dimension argument. Other callers pass `Dimension.PCB`, `Dimension.Mm`, `Dimension.Millimeter`, `Dimension.INCH`, `Dimension.d2`, `Dimension.D2` or `Dimension.X`, all for a 2D list. I am settling them all on `Dimension.Level2D`, with `Level3D` as the 3D counterpart. Keeping the old names as aliases would leave the unit-looking names in use. Renaming every caller at once makes the enum say only "2D" or "3D".

In this file, I switch both field initializers to `Level2D` and update the comment in `ResetDrills` so it names the new member. The `ResetDrills` code itself stays as it is; whether it should pass a dimension needs its own look. I also drop the `De.Selmerex.Editor.Control` using, which is probably unused, so the build has to confirm nothing depended on it. A check should pin down that the drill and radius lists still report `Level2D` from `GetDimension()`.